On the task detail page, only the first update message is handled. Later updates, such as a refresh after the task changes, are ignored while the page stays open. A task with no comment list also makes the comment title update fail. Both should work.

The "Done" handler from TaskDetailPageViewModel updates the list inside a try/catch that only logs the exception. After that it always unsubscribes from "Done" and decrements _subscriptionCount, even when the update failed. So the first message turns the subscription off, and every later "Done" sent while the page is open is lost. The count also drops for a reason that has nothing to do with the page lifecycle. If OnDisappearing decrements too, the count probably drifts. I need to check that OnAppearing and OnDisappearing already pair the subscribe and unsubscribe. Removing those three lines from the handler then puts ownership in one place. Subscribing again inside the handler would also keep messages flowing, but it churns the subscription and leaves the count tied to messages rather than to visibility.

Separately, the lambda queued with Device.BeginInvokeOnMainThread reads TaskDetail.Attachments.Count. That throws when Attachments is null. Using Attachments?.Count > 0 makes a null list compare false, so the title keeps its previous text, just as it does for zero comments. A test should send "Done" twice and check that both are handled. It should also check that _subscriptionCount does not change on a message, and that a null Attachments neither throws nor changes the title.